Each harvest log reader in the eicFOD set labels the same things with its own enum names: site mappable states, product type and form, farm and field domain types, and component source modes. This forage reader uses its own private set. Downstream consumers cannot treat sites, products and domains from different readers alike, and the readers drift apart as the FODM enums evolve. This reader should use the same shared vocabulary as the others. That means one value for a normal site, one for a site with missing readings, one for a site logged while not recording, and standard farm, field and commodity-product labels.

Today this reader starts every site as FODM_MSTATE_YIELD. Any null mass flow, moisture, length-of-cut or inoculant dosing reading is loaded as 0 and flips the state to FODM_MSTATE_CAPTURE_INVALID. When `recording` is false, the state becomes FODM_MSTATE_HARVESTING, which overrides both. The forage product is registered as FODM_PRODTYPE_FORAGE / FODM_PRODFORM_LIQUID. Farms are added as FODM_DTYPE_HASFIELD and fields as FODM_DTYPE_FIELD. The separator component uses FODM_SMODE_OPT for both source modes. Other readers touched alongside this one use different names for the same ideas: fodmMapRecordStateActive, fodmEditable and mstLoaded for the default state, and dtFarm, fodmDmnTypeVineyard and fodmDomainTypeCustom for farms.

The problem is that there is no common vocabulary. A consumer that wants to know "is this site usable" or "which domain is the farm" has to know which reader produced the data. The other readers are being moved to one set: mpsMappable, mpsNotAvailable, mpsNotMappable, mpsProductTypeCommodity, FODM_DomainType_Farm and FODM_DomainType_Field. This reader has to follow, or it becomes the odd one out. Probably the old private names also stop lining up with the enum definitions.

The mapping I'm using is based on meaning, not name likeness. FODM_MSTATE_YIELD is the normal "this point counts" case, so it becomes mpsMappable, both at declaration and at the per-point reset. CAPTURE_INVALID means a reading was missing and zero-filled, which matches mpsNotAvailable. That is also how the grape reader maps its fodmMappedMissing. HARVESTING marks a point logged with no recording section, which really means the point should not be mapped, so it becomes mpsNotMappable. HASFIELD on farms becomes FODM_DomainType_Farm and FIELD becomes FODM_DomainType_Field, matching the others. The forage product becomes mpsProductTypeCommodity like every other crop. I keep it liquid with FODM_ProductForm_Liquid rather than switching to Wet or Dry, since I don't want to change the physical form this reader reports. The separator source modes become mpsProduct. I considered keeping the old names and translating at the boundary. That would keep two vocabularies alive, and the other readers are not doing that.

The control flow has to stay the same. The state is still reset per point. Any of the four null-reading branches still sets the missing state, and the not-recording check still runs last and wins. So a point that is both missing a value and not recording ends as mpsNotMappable. Zero-filling of missing readings is unchanged, and so are the farm-then-field ordering and the comment about the last-added domain being replaced by the first field.

The other readers need the same treatment, and several are already changing. Whatever consumes the mappable state or domain type probably needs a look, in case it compared against the old per-reader values. The region type used in this reader's GetRegion call still needs checking against what the other readers settle on.

A test should run a small log through this reader and pin down four cases: a fully populated point gets mpsMappable; a point with one null sensor column gets mpsNotAvailable and a zero value; a point outside any recording section gets mpsNotMappable even if it also had a null reading; and a point after a bad one is back to mpsMappable. It should also confirm that the farm and field domains carry the farm and field types, and that the forage product is a liquid commodity.